The window message hook dispatcher can crash or misbehave when a hook, while handling a message, sends another message that re-enters the dispatcher. The inner call clears and refills the shared snapshot list while the outer call is still iterating it. Nested dispatch should work correctly.

Right now hookFunc copies `hooks` into the shared field `hooksList` and iterates that copy, then clears it in `finally` so the copy holds no hook references between messages. That is fine for a single call. But a hook's windowMessageHook can send a window message, which calls hookFunc again on the same thread. The nested call clears and refills `hooksList` under the outer foreach, and its `finally` clears it again. The outer enumerator then throws because the collection was modified, or it walks a list that is now wrong.

I'll keep reusing `hooksList` in the common case and only allocate when it's in use. If `hooksList.Count` is zero, no call is enumerating it, so I take it. Otherwise I use a fresh list. Both the fill and the `finally` clear act on that local. One edge case: with no hooks registered, the early return leaves the list empty. That is still correct, because the empty-list check only matters when an outer call holds a non-empty snapshot. A test should register a hook that re-sends a message during dispatch, and check that both levels complete and that the shared list ends up empty.